The stock card screen for asset types (Form_Report_Meterial_Card2) has no automated coverage. When a user searches a type, the grid should list every item of that type. The card printed from it should show the first item and each of its withdrawals, and cancelled withdrawals should be left out. Without a test, a regression in the search or in the printed card would go unnoticed until someone prints a wrong card. I want a test that fixes this behaviour in place against real data.

The test class already follows a pattern for these form tests. It creates assets with NewAsset, changes rows with Exec, shows a form, fills controls with Text, clicks handlers with Click inside a Dialogs scope that answers prompts with Seen(Yes), and then reads the generated report file from Report(...). I can use the same helpers for the material card form without changing any production code. Probably the print step asks a yes/no question, so I wrap both clicks in the Dialogs scope.

For setup I make a unique type id based on the time, so earlier runs don't add extra rows. I create two mis.Asset2 items and point both at that type. For the first item I insert two requisitions into mis.Asset2_Using, each with a matching mis.Asset2_UsingSet row. One is a normal withdrawal with Chk blank. The other is marked cancelled with Chk 'x'. Prefixing the Req_No with W or C plus the asset id keeps the values unique and easy to find in the output.

The assertions cover the search and the print. Searching the type should leave exactly 2 rows in dataGridView1. For the print, I delete MeterialCard1_p.doc first so a stale file can't make the test pass. Then I read the new file's text with NPOI's XWPFWordExtractor and check that it contains the first asset id and the W requisition but not the C one. I still need to confirm that the form writes a .docx-format file under that name, because XWPF cannot read the old binary .doc format.